Three tabs of the catalogue screens have no automated coverage: the checklist's attribute list, the models a part replacement applies to, and the price ranges of a tariff. Each one writes to its own table, and a regression there would not be caught. I want end-to-end tests that drive each tab in the browser harness and check the database. Checklist attributes should appear under their section title, keep their edited order and be removed when marked. Replacement models should be added and keep their version. Tariff ranges should save, reject crossed ranges with their message, and delete only after confirmation.

The test class already drives many catalogue tabs through the same harness. It opens a record on a given include with f_obj_pestana, picks items from a search control with f_obj_marcar, posts buttons with f_obj_clic and reads the result back with f_obj_escalar. The checklist attribute list, the replacement models and the tariff ranges are not exercised yet. I will follow the same pattern and not build new helpers. Each test seeds its own rows with f_int_insertar or f_int_elemento and uses names from f_str_unico, so it does not depend on existing data or on the other tests.

For the checklist attributes I insert a list, a section and an attribute that belongs to that section. Then I pick the attribute through bus_atributo. The grid should show the section title before the attribute, so I check that the section's text appears first in gri_atributos. I then read the id of the new active cat_pruebaCheckList_atributo row, set txt_OrdenAtributo to 3 and accept, and check that orden is 3. To remove it I tick chb_seleccionar at index 1, not 0. The first matching field is probably tied to the section heading row, but I still need to check how the grid numbers its checkboxes. After imb_eliminarAtributo the row's active flag must be false.

For the replacement models the model is the root of the trv_equipos tree and its versions hang under it. I seed a model with one version, V3, and a replacement between two new parts. Picking the model through bus_multiple should create one active link row in cat_reemplazo_catalogo.equipo. I then collect the tree's checkboxes under the model with f_dic_casillas. There must be exactly one, because the model has only one version. I submit them with inc_modelosReemplazo_bti_aceptar and check that a link row with id_versionEquipo set to the version now exists. I submit through f_clic_imagen directly because I am passing a dictionary of form fields.

The tariff ranges are the test that matters most, because the validation has edge cases. I press bti_nuevo twice to get two empty rows. I check the stored state with one group_concat query that joins start, end and price, in id order, for the active rows. First I submit 0–10 and 5–20. The page must show "Los rangos se cruzan o el inicio es mayor que el fin." in inc_tarifasRango_lbl_mensaje, and the table must still hold the two blank rows as "0-0:0,0-0:0". So a rejected save leaves the data alone. Then I submit 0–10 and 10–20. Touching ends must count as not crossing, and the stored value becomes "0-10:5,10-20:4". Finally I select the second row with lnk_seleccionar_1, press eliminar and confirm with btn_aceptar. Only "0-10:5" should remain, which pins both the confirm step and which row is deleted.

I build the range fields with a small lambda over f_str_campo so the row index and values stay readable. Each field name is looked up from the current HTML, since the grids rename their inputs per row. The lambda reads l_obj each time it runs, so it always uses the latest page after each post.

Nothing outside this class should need to change, as long as the seed columns I insert match the schema. That is id_usoSeccionAtributo, id_tipoAtributo, the bracketed catalogue columns and id_tipoReemplazo, and I should confirm the value 1 is valid for each type column. The tests should fix the visible contract of each tab: the grouping and the order, the saved version link, the exact validation message, and that data is left untouched on rejection and changed only after confirmation.